Several tests save records under names like "Slip30", "slip30", "Slip30Task" and "Slip35Backup". These labels mean nothing to a reader: they say nothing about what the record is or why the test makes it, so anyone reading a failure or the data left in the database has to work out what they stand for. I want every such test to use a plain, descriptive name for the data it creates, such as a user theme setting, a grocery note, a dated task or a nightly backup task. The tests should check exactly what they check now.

Each of these tests follows one pattern. It posts a form that saves a record under a literal name, looks the new id up with Portal.Scalar by that same name among rows with Deleted=0, and then uses the id to edit, delete or run the record. In this file, a user setting is saved with SettingName "Slip30" and value "dark", a note is saved with NoteName "slip30" and text "milk", and a task is saved with TaskName "Slip30Task". Another test file saves a backup task named "Slip35Backup". The meaning of these labels is unclear, and nothing else in the tests explains them.

Nothing is broken. The problem is readability. The name is the only thing that ties the save to the lookup, and it shows up in the database and in any assertion message. So it should describe the record. I'll use "UserTheme" for a setting whose value is "dark", "groceries" for a note whose text is "milk", "DatedTask" for the task whose test is about its start and end dates, and "NightlyBackup" for a task that runs at 01:00 and calls /admin/backup/create/. Each name fits the values already sitting next to it, so the test reads as one small story.

I'm only changing the string literals. I'm not adding a shared constant or a helper that builds unique names. A per-test name is the clearest thing to read, and each literal appears just twice, close together. A constant would move the meaning away from the form fields it describes, and a generated unique name would stop the data from reading as plain words.

The main risk is the lookup. Portal.Scalar returns one value. If another undeleted row already has the same name, the test could get the wrong id and then delete or run a record it never made. So each new name has to be unused by seeded data and by other tests that share the database. "DatedTask" and "NightlyBackup" are different from each other, so the two task tests can't collide. "UserTheme" worries me more, because the application itself might seed or read a setting with that name for user 2. I still need to check the seed data and the settings code before I rely on it. The note name stays lower case like before. If the lookup compares case-sensitively, the save and the query still match because they use the same literal.

Within each test, the save and the query must change together. A mismatch would make Scalar return null, and the test would then fail on ToString instead of on a meaningful assertion. I'm changing the backup test in the other file for the same reason and in the same way, so no "Slip" labels are left. I should also search the test project for any other places that use these old labels, for example cleanup code or another assertion that looks for "Slip30".

These are tests, so no new test is needed. The existing tests have to keep pinning down the same things. The setting form still renders its Save button, and a grid delete still shows the right UserSettingId. A note is listed and can be deleted. A task keeps its type and its dates from 2000/03/05 to 2000/12/31 through the edit form. The backup task's run reports BackupSuccess and logs LogState 1. Only the names change, not the assertions.